Objects handed out by the pool's GetOne are prepared differently depending on whether they come from the pool or are newly created. A new instance is never explicitly activated, so an inactive prefab yields inactive objects. Both paths should produce an identically placed, scaled and active object.

Right now GetOne has two branches. When Pool has entries it takes Pool[0], calls RemoveAt(0), sets position, rotation and localScale, and calls SetActive(true). Otherwise it instantiates Prefab at the given position and rotation and only sets localScale. The fresh path never activates the object, so its active state depends on how the prefab is saved. The two branches also repeat the same setup and can drift apart again.

I'll first pick the object, either Pool[0] or a new instance, and then run one shared setup for both. Pool.Remove(One) handles both cases. For a pooled object it removes the first match, which is index 0, just as RemoveAt(0) does. For a new instance it finds nothing and does nothing. Setting position and rotation again on a new instance is redundant but harmless. A test should check that GetOne returns an active object with the requested transform when the pool is empty and when it is not, and that the pool shrinks by one only in the second case.